Table validation picks the wrong primary key for each database. In DATA mode it uses the sync database's key name and type, and in SYNC mode it uses the data database's. So validating a table can compare against or rebuild with the wrong key. Each mode should use its own database's key.

In the validator, the switch on _mode sets primaryKey and primaryKeyType. Today ValidatorMode.DATA takes DBSyncPrimaryKeyName and DBSyncPrimaryKeyDataTypeAndFormat, and ValidatorMode.SYNC takes DBISPrimaryKeyName and DBISPrimaryKeyDataTypeAndFormat. The two branches are crossed. A data table is checked against the sync key definition and a sync table against the data one. Whatever follows, such as counting changes or recreating the table, then works from the wrong key. A second validation pass probably keeps reporting changes too. The fix is to swap the two assignments so DATA reads the DBIS pair and SYNC reads the DBSync pair. I'd rather not patch callers or the PogTableInfo accessors, because the mapping from mode to accessor belongs in this switch.

A test should validate every definition from scratch and check that each data table's key is the table name plus "id". It should also check that synced tables get their sync tables. Running validation a second time should return zero changes. A table whose column definition changed should be created again with its own key, not the sync key.